In the battery puzzle (P14_BatteryGameManager), the four answer options can't really be played. Nothing brings them up from below the screen, so they stay out of view. Nothing lets a player drag one onto the answer zone and drop it into the answer slot either. The only way the puzzle can be answered now is by moving an option into the slot by hand and faking a release.

The options should rise into a row above the batteries and sink again when hidden. A player should be able to drag one onto the answer zone, and letting it go there should place it in the answer slot.

The scene setup for P14_BatteryGameManager gives the labels, levels and batteries their pieces. The answer zone only gets a BoxCollider2D, and the answer slot is parented under it. The option objects get nothing that moves them or lets them be dragged. The game probably plays "In" and "Reverse" on each option's Animator, but no controller is assigned, so an option left at local y -625 stays there. No drag component carries an option to the zone either. That is why the test now reparents the pick itself and sends "OnPress".

For each option I'll build two 0.25-second clips. "In" runs local y from -625 up to 380, and "Reverse" runs it back down. Both hold local x at 300·i − 450, which spaces the four options 300 units apart and centres them. A controller named P14_Option gets "In" as its default state, plus a transition into "Reverse" on the "Reverse" trigger. The null source is probably an any-state transition, which I still need to confirm in the State/Transition helpers. So each option comes up as soon as it is active and goes down whenever the game asks.

For dragging I'll use NGUI's own UIDragDropItem on each option and a UIDragDropContainer on the answer zone. The container's reparentTarget is the answer slot, so a drop on the zone lands the option in the slot without any code of mine. The project also has P14_BatteryButton and UIDragObject, which could be wired up instead. But UIDragObject only moves an object and never reparents it, and I'd rather not fake the game's own button here. I'll leave both types out for this game so they don't fight UIDragDropItem. Whether LeaveOut drops them everywhere or only from these objects is worth a check.

The test should stop cheating. For each of the five questions it should wait until the zone's Collider2D is enabled and then give the rise time to finish. It should assert that the chosen option's screen y lies between 0 and Screen.height, and drag it onto the zone off-centre. Then it should assert that its parent is the answer slot and that the right feedback card shows: pFeedback02 for the correct first answer, nFeedback for a wrong one.